When the first distinct monitor value in the XML codes viewer is "not complete", the second distinct value is still treated as the not-complete name. Tests end up grouped in the wrong table or in none. Whichever order the values appear in, each should land in the right group.

Each distinct monitor value is in uniqueMonitors, in the order it was found. The first entry goes through some earlier branching, and that probably sets _testsNotCompleteName when it reads "not complete" and _testsCompleteName otherwise. After that, any second entry is always assigned to _testsNotCompleteName. So if the data lists "Not Complete" first, the second value overwrites the not-complete name, and no complete name is set. Items are later matched with String.Equals, which is ordinal and case-sensitive, so the complete tests then show up in neither table.

My fix looks at the first entry. If it is "not complete", ignoring case the way the earlier check probably does, the second entry becomes _testsCompleteName. Otherwise it stays _testsNotCompleteName. I keep the actual uniqueMonitors strings as the stored names, so the later exact-match filtering still works. Values past the second are still dropped, as before. A test should feed "Not Complete" first and "Complete" second, then the reverse, and check that both tables get the right items.